Many of our forms do not build against the shared PrineVo enums. They refer to form modes, price-list kinds and object kinds by names the enums do not define: English, Vietnamese and prefixed variants of "add", "edit", "view", "copy", "wholesale", "retail", "purchase", "transport", "customer" and so on. The forms should compile unchanged, and each of those names should mean exactly the same mode, list or kind as the existing member. Stored numeric values must not change. Two price-list kinds the forms rely on also have no member yet: a base list that is not edited through F3/F5, and a list type that always opens its stored default list.

Today Status_Form defines only None, NewForm, LoadForm, UpdateForm, SaveForm, ReadOnlyForm, InputForm and CopyForm, numbered 0 to 7. The price-list enum has BGSi plus BGLe = 1, BGMua = 2 and BGVC = 4. The object-kind flags enum has NhanVien 1, NhaCungCap 2, KhachHang 4 and All 7. The forms were written against a different vocabulary, such as Add, THEM_MOI, frmEdit, SUA, Browse, GiaBanLe, NhapHang, DOITUONG and KHACHHANG, so every reference to one of those names fails to compile. The same thing is happening across the project's other enums: the form loading states, the user modes, the number formats and a module type.

I could rewrite every form to use the canonical names. That touches a lot of code I would rather not churn. Instead I will add enum aliases, meaning members that take the value of an existing member, such as Add = NewForm, SUA = UpdateForm, Le = BGLe and KHACHHANG = KhachHang. They cost nothing at runtime, keep the numbering intact, and let the forms build as they are. For each alias I have to decide which existing mode it really means. Normal maps to NewForm, Data and OpenFromGrid map to ReadOnlyForm, EditNew maps to UpdateForm, and ProcessingData maps to LoadForm. Those mappings are judgement calls, so they deserve a second look by whoever owns those forms. The two genuinely new price-list kinds get fresh values: BangGiaGoc = 5 and Mac = 6.

The main edge case is that aliases create duplicate values. Enum.ToString on a duplicated value may return any of its names, so code that compares enum text, logs it or persists it by name may change behaviour. Enum.GetValues will now return repeated entries, so any combo or menu built by iterating an enum probably needs a look. Some aliases differ from the original only in case, such as EDIT and Edit or KHACHHANG and KhachHang. C# accepts that, and a case-insensitive Enum.Parse yields the same value either way. The price-list values 1, 2 and 4 look like bits, and 5 equals BGLe | BGVC. If anything treats that enum as flags, BangGiaGoc will collide, so callers still need checking before I settle on 5. For the same reason I keep the aliases on the flags enum pointing only at single bits or at All.

Tests should check several things. Every alias equals its intended target. The original numeric values stay where they were, with None 0 through CopyForm 7, BGLe 1, BGMua 2, BGVC 4, and NhanVien 1, NhaCungCap 2, KhachHang 4, All 7. BangGiaGoc and Mac are distinct from the existing kinds. Parsing an alias name gives the canonical value.